Once the human player dies, holding the mouse still steers the dead body, moving and turning it. Also, each respawn adds one more mouse subscription, so a drag reaches the controller several times. The dead should not be steered, and each respawn should be wired exactly once.

Today CameraFocuser's death handling hides the buttons and clears tracePlayer, but the mouse stays wired to the controller. onDirectionChanged still forwards to player.controller.OnDirectionChanged, and the mouse controller's drag and up events still reach the focuser. So a dead human keeps reacting to the mouse. On respawn the human branch adds onDirectionChanged again without taking the old handler off. The existing comment admits this: after two respawns each drag reaches the controller twice. I'll write one helper that unsubscribes onDirectionChanged and the EOnDrag and EOnUp handlers. I call it on death and again just before resubscribing on respawn. Removing a delegate that isn't attached is harmless, so running it twice is fine. That is simpler than tracking state in a flag. I still need to check where EOnDrag and EOnUp are resubscribed on respawn, probably on the first click.

The existing movement test gets extended. After releasing, it kills the human with bots[0] and puts the mouse to its right. After waiting, it asserts that the position is unchanged and the body's z angle stays between 44 and 46 degrees.